The sheet form reads its saved settings from a fixed INI path stored on the gradation grid, and reports its window bounds through an older call. Settings should be read from wherever the grid currently keeps them, and bounds reporting should follow the grid's revised interface.

Today ReadIniValue passes this.gradationGrid.IniFilePath straight to GetPrivateProfileString, with a 255-character buffer and a caller-supplied default. That ties the form to a stored field. If the grid now works out its settings location at call time, the form could read a stale or different file from the one the grid writes. I want the form to ask the grid for the location each time it reads, so both sides agree. The buffer size and default-value handling stay as they are. The bounds handler keeps its current logic, using the saved normal size and location when the window is minimized, but it moves to the grid's renamed bounds method.

The grid class itself still needs a look, to confirm it exposes the path method and the bounds method and that other callers of IniFilePath and SetFormBounds are updated too. A test should check that values the grid writes are read back by the form from the same file. It should also check that minimizing and then closing still stores the normal bounds, not the minimized ones.